The syntax checkers, such as the declaration checker and the unterminated-statements checker, each restate the same walker context type: a tuple of the parent node and a string. Its second element is called "name", but it holds the property on the parent through which the current node was reached. That wording is misleading, and every new checker has to copy the tuple exactly. I want one shared walker shape with a fixed, clearly named context (parent and property). The checkers should build on it and keep producing exactly the diagnostics they produce today.

Right now DeclarationChecker derives from SyntaxNodeBaseWalker<(ISyntaxNode parent, string name)>. It overrides Accept for config, function, extern function, function block, program, class, interface, method, abstract method, method prototype, var section, type section and array dimension nodes. Each override does its reporting, such as unsupported sections, access modifiers or the binary, octal or hex dimension format check via BinOctHexFormat, and most then forward to base.Accept with the same data. UnterminatedStatementsChecker has the same generic base with the same tuple, spelled out again.

The problem is duplication plus a poor name. Every checker picks the type argument by hand, and "name" suggests the node's own identifier rather than the property on the parent that holds it. Nothing stops a new checker from choosing a slightly different tuple, and then it no longer fits with the others. The generated node classes dispatch through Visit<T>(ISyntaxNodeVisitor<T> visitor, T data), so the visitor stays generic. Only the walker layer the checkers use needs a fixed context.

I'll have the checkers derive from a non-generic SyntaxNodeBaseWalker whose data is (ISyntaxNode Parent, string Property). Another route would be to keep the generic walker and add a type alias or a shared constant type in each file. But C# aliases are per file, so that still leaves each checker naming the tuple itself, and it does nothing about the element names. A closed, non-generic base puts the decision in one place.

One edge case drives most of the edit. C# does not allow an override to change tuple element names from the base member, so keeping "parent"/"name" in the overrides would not compile against a base that declares "Parent"/"Property". That means every Accept override in DeclarationChecker has to be re-declared with the new names, including the one-line IArrayDimensionSyntax signature. The same goes for the IStatementPartSyntax override in UnterminatedStatementsChecker. The bodies of the DeclarationChecker overrides never read the tuple's elements by name, as far as I can tell. They only pass data on to base.Accept, so behaviour should not change. I still need to check UnterminatedStatementsChecker's body and any other subclass for member access like data.name, which would have to become data.Property.

Beyond these two checkers, the non-generic walker has to exist and fill in Parent and Property consistently as it descends. It should probably be built on top of the generic visitor so the generated Visit<T> methods keep working unchanged. Alongside this, new generated node classes such as ArrayAccessIndexListSyntax, ArrayAccessIndexSyntax, ArgumentExpressionSyntax and AdditionalVariableNameSyntax need Accept entries in the visitor interface and walker. Otherwise they won't compile against ISyntaxNodeVisitor<T>. Any other walker subclasses in the project need the same base switch, and I still need to search for them.

For tests, the main thing to pin down is that the diagnostics are unchanged. Unsupported sections, access modifiers and malformed array bounds should still be reported at the same nodes. Unterminated statements should still be flagged, and error statements should still not be flagged. A focused walker test should check that, for a nested node, Parent is the immediate parent and Property names the property that holds the child. The test should also cover the child nodes of the new list-style nodes such as the array access index list.